When a row is dragged to a new position in the grid, every pending edit in the whole table gets committed, including edits to rows the drag never touched, and rows marked deleted are removed. Dragging should commit only the rows it moves, so that unsaved changes elsewhere are kept.

MoveRowFromTo shifts each row between fromRow and toRow over by one through SetRow, then calls _dataTable.AcceptChanges() so the copied values do not linger as pending edits. The existing comment already admits the cost: that call commits every pending change in the table, and rows marked deleted are dropped. So a user who edits a row outside the moved range, then drags some other row, loses the Modified state on that edit, and anything that later saves changes will probably skip it.

The fix is to call AcceptChanges on each DataRow from Math.Min(fromRow, toRow) through Math.Max(fromRow, toRow), inclusive, and not on the table. Those are the only rows the move writes. A row in that range that already had its own pending edit is still committed, because its contents are overwritten with another row's values anyway. It is worth checking whether a deleted row inside the range is handled correctly, since AcceptChanges on a deleted row detaches it. The test adds a third row, accepts changes, edits the phone on row 2, moves row 0 to 1, and checks that row 2 is still Modified.